The connector has no single call that lists what sits at the top of the connected location. When a user opens the root, the browser should show every site collection of the tenant if the connection is a tenant admin root. Otherwise it should show the sub-sites and document libraries of the root site. The sub-sites need their titles, last-modified dates and full URLs so they can be browsed further.

I need a public entry point that builds a node for the root from ClientCTX.Url and RootTitle, marks it as a site and as the root, and gives it the context URL as its FullPath. It then hands that node to GetSitesAndLibraries. That routine is probably what already tells a tenant admin root from an ordinary site, so I only need to set IsRoot and IsSPSite correctly. I should check that it reads those flags the way I expect. I also need a helper that lists the sub-sites of a context's web. It loads the web and web.Webs in one ExecuteQuery and turns each sub-web into a site node. Each node is keyed by its server-relative URL, with the parent web's URL as parent and ParentSite set to ctx.Url. Its ModDate comes from LastItemModifiedDate, and FullPath is the absolute Url.

NumChildNodes is set to 1 so the tree shows an expander without a second round-trip to count children. The helper catches nothing. That matches the other new internal helpers, where the callers retry on throttling, so GetSitesAndLibraries or whatever calls it must wrap it. Tests should cover three cases: a tenant root yielding site collections, a plain site yielding sub-sites with correct FullPath and ParentSite, and a site with no sub-webs returning an empty list.